Several comments and one local variable in the rejoin mod name the wrong things. The disconnect and player-left prefixes claim to run before PhotonNetwork methods, but they actually patch the game's NetworkConnectionHandler. The restart helper stores that handler type in a variable whose name does not match it. A room-snapshot comment also cites an outdated Photon room property. Anyone reading or maintaining the patches is misled about what is hooked. The wording should be corrected. Behaviour must not change.

The comments above OnDisconnectedPrefix and OnPlayerLeftRoomPrefix say they run before PhotonNetwork.OnDisconnectedFromPhoton and PhotonNetwork.OnPlayerLeftRoom. Those names point whoever next touches the Harmony registration at the wrong class. The registration probably targets NetworkConnectionHandler.OnDisconnected and NetworkConnectionHandler.OnPlayerLeftRoom, so I'll confirm that before rewording. In the restart helper, the result of Ref.Find("NetworkConnectionHandler") sits in a local named ncl, which is an unclear abbreviation. I'll rename it nch so it matches the type. It is used only inside that try block: the GetStatic of "instance" and the GetMethod lookup of the parameterless public NetworkRestart. The rename is therefore local, and the fallback to a plain Photon disconnect stays exactly as it is.

The room-snapshot doc comment in the other file refers to PhotonNetwork.room. I'll update it to PhotonNetwork.CurrentRoom so the project speaks of one Photon API consistently. None of this alters runtime behaviour, so there is no new behaviour to test. A build check, plus a quick look that the patch targets really are the handler methods named, is enough.